The simulated other attendee used in the app-game tests does not behave like a real player during paintball. It never hears activity traffic, so when a paintball hits it nothing is counted, and its session data goes out empty on every ping. Its avatar record also looks new with each ping, so the game treats its look as changed and the paint on it disappears. It should keep its look across pings, count the hits it takes per run, and share them the way a real player's game does. Paintball tests can then rely on it.

Today OtherAttendee builds its OtherChatUser with only three volatile channels: nearby rooms, room and shared. Anything an activity publishes on its own volatile channel never reaches it. So it cannot see a BulletOtherPlayerVolatileData aimed at it. The game's ChatService subscribes to the activities' channels too, so I want the attendee to listen on the same ones. I add the volatile activity channel for each activity id from 1 up to Scenes.ActivityNames.Length − 1. Index 0 is probably not a real activity. This means passing an array of channel names, which OtherChatUser has to accept. That needs a look.

The ping has two problems. UniversalSession is Stored(new UniversalSessionUserData()), so it always carries an empty session. Avatar is Stored(new AvatarUserData()), and Stored probably stamps the attendee's current _version. That version rises over time, so the avatar record looks changed on every ping. The game sends and applies a record again only when it changes. A fresh avatar version probably makes the game rebuild the character's look, and that drops the paint detail map that paintball applied. The attendee's look never actually changes, so I give it a fixed AvatarUserData with its UserId and Version 1 instead of going through Stored. I considered keeping Stored and just not bumping _version. That won't work, because the version also has to rise for the session and other records that really change.

For the session, the attendee now keeps one UniversalSessionUserData field and sends it in every ping. When it receives a hit whose OtherId matches its Id, it does what PaintballActivity does for its own user. It takes ActivitiesUtil.GetActivityStartId(hit.ActivityId). If the session's Long is not that start id, it replaces Data with a new UniversalSerializedData keyed to the new run. Then it increments Int. This way a new run starts counting from zero and does not carry over the old total. Then it bumps _version so the stored record reads as new. It publishes the session on that activity's volatile channel and calls Chat.Exchange so it goes out right away and does not wait for the next ping. I am assuming the session's Data starts non-null, since the Long check reads it directly. That is worth a check. Hits aimed at other players fall through untouched, as do hits the attendee itself sends. Those carry another OtherId.

This change needs new usings: ActivitiesUtil, the Skirmish data namespace for the bullet type, and the serialization common namespace for UniversalSerializedData. Outside this file, the test bot's state report should say when another local character is painted. It can check whether any SkinnedMeshRenderer's shared material has a _SimpleDetailMap texture, so a scripted run can see paint on others.

The test should pin down that paint survives a ping. The existing paintball test paints Di's body and checks the detail map's alpha pixels. After that, Di should ping again, and the _SimpleDetailMap texture must still be set on the body's shared material. Leaving paintball should still clear it. A check that hits on the attendee raise its session count, and that a new run resets it, would also be useful. It can read the count through the published session data.